The DS899 add-card form hardcodes "Setting.ini" in two places, hardcodes the "ok.png" and "error.png" image names, and checks card authorization by comparing a raw result byte to 0x01. These literals are fragile and scattered. The form should use the application's shared settings-file location, shared image-name definitions, and the typed operation result when deciding whether authorization succeeded.

Right now the form builds a SettingAccess from the bare string "Setting.ini" both on load and after the settings dialog returns OK. That is a relative path, so where the file is found probably depends on the working directory, and the name is repeated rather than defined once. I'll point both places at AppGlobal.IniFile so the form reads the same file the rest of the application uses. For the status icon I'll use AppGlobal.IMAGE_NAME_OK and AppGlobal.IMAGE_NAME_ERROR instead of passing "ok.png" and "error.png" to DS899AddCardTools.GetImageByName. I still need to confirm those members exist and hold the expected values. If they aren't there yet, AppGlobal needs them, but since this is the only code file changing, they are probably already defined.

The authorization handler treats retPack.Result == 0x01 as success. That magic byte hides what it means. I'd rather check retPack.OperateResult == OperateResultEnum.Success, assuming the packet already exposes that property. It's worth checking that the enum's Success maps to the same byte the old comparison accepted, so behavior doesn't shift. The early return when retPack is null stays as it is. A test should confirm that a success response still marks the card as authorized, that a non-success response does not, and that settings load from AppGlobal.IniFile when the process starts from a different directory.